A revival timer from an earlier, longer revival list can come back after a restart, because saving writes only the current entries and never clears the slots past them. A revival cancelled by the king's restart can later fire and reset a level's state. Saved revival data should hold exactly the current list, so stale entries are never reloaded.

At present LoadRevival scans up to D.COUNT_LEVEL slots and skips any whose R_level holds -1. SaveRevival writes R_level, R_date and the rest for each current revival, then stops. If the list has shrunk, for example after a full restart that dropped pending revivals, the higher slots keep their old values, and the next load brings them back. A revival the restart meant to cancel then fires when its date passes and changes a level's state, such as reopening a level the restart closed.

The fix belongs at the point of saving. After the loop I mark every remaining slot up to D.COUNT_LEVEL with R_level -1, which LoadRevival already skips. Its doc comment then needs updating to say that SaveRevival does this, and to drop the note that leftover slots are read again. Deleting the keys would also work, but -1 is the marker the loader already looks for. A test should shrink the list by restarting the game, move a stale R_date into the past, reload, and check that the level's state does not change.